In the scan tests, the check that decides whether the function-code map is finished and shown in the result dialog is incomplete on its own. It only asks whether mapping has reached its last code and whether the dialog lists match the counts, so it can pass before any function code has been found. Every caller has to remember to also check that at least one function code exists, and one that forgets could fire early. The check should itself require that a function code was found, so callers can rely on it alone.

Today MapShown in ScanTests returns true when Form1.SearchProgress4FC equals 23, the node combo in the SearchResult dialog is enabled, and each list (input registers, holding registers, discrete inputs, coils, supported FC) has as many items as the matching count on Form1. If no function code has been found yet, FC_QTY is zero and the supported-FC list is probably empty too, so zero equals zero. The register and coil lists can likewise be empty with matching zero counts. So the condition can be met in a state where nothing has actually been mapped.

That is why every place that waits on MapShown currently adds Form1.FC_QTY > 0 in front of it. That covers stage 1 and stage 2 of the test that walks two nodes and collects shown items and the SunSpec label, and stage 1 of the test that clicks btnSaveResult. Each caller repeats the same guard. The guard really belongs to the definition of "map shown", and a future caller that leaves it out would pass on an empty dialog and record empty results.

I'll move the FC_QTY > 0 check into MapShown, as its first condition, so the rest is only checked once a function code exists. Then I'll drop the repeated guard from the three callers. The alternative, keeping the guard at each call site and just documenting it, leaves the same trap in place. Folding it in changes no caller's behavior, because each already checked both, and short-circuit AndAlso keeps the evaluation cheap. I'll also update the doc comment to say the mapping has found a function code, which makes it longer than one line, so it moves to a multi-line summary.

Edge cases: a device that truly supports no function codes would now never satisfy MapShown, and the tests would wait until their timeout. That matches what the callers already did, so nothing new is lost. IdsShown is a separate check and I'm leaving it alone. Other tests in ScanTests might call MapShown without the guard and would get stricter. That still needs a look, though the stricter meaning is the one wanted. The tests should still show that stage transitions happen only after a populated map, with the shown lists and the SunSpec visibility captured per node as before.